The allocation and free helpers in Module1 call three shared routines whose names, und, wgv and vwz, say nothing about what they do. Every overflow guard ends in und(), every allocation goes through wgv, and every sized free goes through vwz. Comments describing the guards even have to name und. Anyone reviewing the overflow limits or checking that free sizes match allocation sizes has to look up these routines first. I want all three to carry descriptive names everywhere they are used, with no change in behaviour, so the allocation code reads on its own.

Each allocator in this file follows the same pattern. It takes a count, either directly or read through a pointer into _V. It compares the count against the largest value whose product with the element size fits in 64 bits: 2305843009213693951 for 8 bytes, 576460752303423487 for 32, 4611686018427387903 for 4, 384307168202282325 for 48, 192153584101141162 for 96, and 256204778801521550 for 72. If the count is larger, it calls und(). Otherwise it returns wgv(count * size) cast to the element pointer. The size-only helper MaxCount216 applies the same guard and returns the product. DeallocateAegs frees through vwz with _Count*8.

Behaviour is fine. The problem is that the names hide the roles. From the call sites, und is what runs when a count is too large, and it probably reports a bad array length rather than returning. wgv takes a byte count and returns raw memory. vwz takes a pointer and a byte count and releases the block. The comments already have to explain this indirectly: "Larger counts go to und and never reach the multiply." I will rename them ThrowBadArrayLength, AllocateBytes and FreeSized, and update that comment to use the new name.

I considered two other approaches. One keeps the old names as thin forwarding wrappers, but that leaves two names for each operation and the opaque one stays in circulation. The other folds the guard and the multiply into one checked-allocate helper, since the pattern repeats almost verbatim. That would change the structure of dozens of methods across several files and mix a refactor into what should be a pure rename. MaxCount216 and the other size-only helpers use the guard without allocating, so they would not fit such a helper anyway. A plain rename keeps every limit, cast and multiply exactly where it is.

The edge cases are about not disturbing anything. Each comparison stays a strict greater-than, so a count equal to the limit still allocates. The multiply literals keep their current forms: UL, ul and the unsuffixed 8 in DeallocateAegs. The pointer-read variants still dereference _Count before the check. The 8-byte guard in the first allocator must still match the 2^61 - 1 bound. AllocateAegs already says that bound is what MaxCountBci reports.

Beyond this file, the same three names appear in sibling partial Module1 files: the void** allocator, ComputeSixteenByteSize and ComputeFortyEightByteSize, the EditInfo, ExtLayerInfo, ParameterDefinition and ToolDescription allocators, and the node and element deallocators. Their comments and doc summaries mention und() and vwz too, and need the same edit. The definitions of the three routines must be renamed wherever they live. I still need to search the whole project for any remaining reference, including any other sized free helpers, so the build does not break on a stray old name.

Since nothing should change at runtime, tests should pin the existing contract. For a few element sizes, such as 8, 48 and 96, a count exactly at the limit should pass the guard and request count times size bytes. A count one above the limit should reach ThrowBadArrayLength without calling AllocateBytes. Freeing through the deallocators should hand FreeSized the same byte size that was allocated, for example 3 nodes released as 384 bytes. A full rebuild is the main check that every call site was caught.